When a point-of-sale payment comes in, UpdateVisitorsLastPaymentByPos is supposed to record the paid-up month on that customer's visitors and report how many rows it touched. Today it reports 0 even when a visitor matches. Callers need the real count to know whether the payment actually landed.

UpdateVisitorsLastPaymentByPos runs an UPDATE on Visitors, filtered on deletedAt IS NULL and oidClientPos, but it sends that statement through DataLayer.InsertQuery. Probably the insert path returns something other than rows affected, such as a new row id or a success code. That would explain why the existing test expects 0 for a visitor that clearly exists and later reads back as stored. The fix is to route the statement through UpateQuery, whose doc comment says it returns rows affected or QueryResult.Error. That method currently takes only the SQL string, though, so I have to give it a params SqliteParameter[] parameter that it passes to Execute. Existing callers that pass only SQL keep working unchanged because the params array is optional. The name UpateQuery looks misspelled, and I'm leaving it as it is.

The test should assert 1 for the single matching visitor, not 0. A case with no matching oidClientPos, or only soft-deleted visitors, should return 0. Failures should still come back as QueryResult.Error. I'll also update the summary to say the method returns the rows updated.